When a project has no geodesy, reading the point cloud location reference throws, because it assumes a geodesy and its reference system are always present. Without a geodesy the reference should simply be the origin, so point clouds keep working in projects without one.

Today PtCloudLocRef calls GetGeodesy().GetAlvetroReferenceSystem().Projection directly and scales the projection's Easting and Northing by 100 into centimetres. If GetGeodesy() returns null, which probably happens in a project set up without a geodesy, the getter fails with a null reference. Anything that converts float point positions in MemoryPointCloud.PointInfo to world positions, or centres a new cloud's root, then fails as well.

I'll start from a zero vector and add the projection offsets only when the geodesy exists. The origin is a reasonable base because float precision is only needed relative to some consistent point. I'm not guarding against a null reference system or projection under a present geodesy. That case would still fail, and I'd need to check whether it can occur. The doc comment should mention the no-geodesy case. A test should check that a project without a geodesy gives (0,0,0), and that one with a geodesy still gives Easting×100, Northing×100, 0.